Two calendar problems need fixing. When an appointment in the upcoming list is moved more than 90 days out, it stays in the list when it should leave. When a day is chosen in the date navigator beyond the months first loaded, its appointments do not appear. Also, the calendar's timers should not outlive the control once it is disposed.

Today `InsertUpcomingItem` returns as soon as `IsActivityComing` says the item is outside the 90-day window. That return comes before any existing entry is looked up. So an appointment that was listed and then moved past the window keeps its stale row. The fix is to remove any entry with the same calendar Id before returning, using `RemoveUpcomingItem`. I should check that it matches by calendar Id and does nothing when no entry exists, because most out-of-window items were never listed.

The fetch handler builds `FetchAppointmentsEventArgs` from `m_oldStart` and `m_oldEnd`. Those hold the interval stored by the last `CalendarDateChanged`, not the range now being asked for. Navigating far ahead therefore fetches the previous interval. I will pass `fromTime` and `toTime` instead, since they are the visible range. I am not changing how the old fields are stored, so other code that reads them needs a look.

In `Dispose`, I will also dispose `m_timerCalendar` and `m_searchTimer`, each guarded against null, next to the `LanguageChanged` unsubscribe. That stops their ticks from reaching a disposed control.

Tests should check that an appointment moved 100 days out disappears from `m_lvCalendarList`. They should also check that a day chosen in the navigator seven months ahead shows its appointment.